When the lander lifts off, nothing on the ground shows where it is over the planet, so its height and position are hard to judge. The lander should cast a semi-transparent dark shadow on the surface below it that follows it while it flies.

The host scene builder sets up the lander with its control tuning and a camera modifier, then adds a trigger Door child. Nothing marks the lander's position on the ground, so once it is airborne the player has no cue for height. I add a "Shadow" child under the lander with a SpriteRenderer tinted black at half alpha, plus a Shadow2D component whose ownerObject is the lander transform. Shadow2D can then project the shadow onto the surface instead of leaving it fixed relative to the lander. It probably asks the owner for gravity direction, which is why LanderControl now answers "GetLocalGravity". That handler and Shadow2D itself still need a look.

The lift-off test should check that after jumping, while the lander is above 24 units from the origin, the Shadow child's 2D position stays between 19.5 and 20.5 from the origin. That is roughly the surface radius, so it shows the shadow is on the ground and not riding along with the lander.